Stored file records cannot be saved idempotently. When the same file arrives again with an id that is already stored, callers fail or have to do the lookup themselves. Saving should insert a new file, or refresh the fields of the existing record with that id, in one call.

The Files entity is a creation-audited, multi-tenant aggregate keyed by a Guid. Its repository only offers the generic separate insert and update operations. A caller that gets a file which may already exist has to look it up by id and then choose between the two. Inserting blindly collides with the stored key. The order handler alongside already does the same find, then insert or update, for OrderService, so files need the same shape.

I'll add a small extension on IRepository<Files, Guid>. It finds the record by file.Id and inserts if nothing is there. Otherwise it copies FilePath, OriginalName, ContentType, Code and Description onto the tracked record and updates that, so the creation audit fields on the stored row are kept rather than replaced by the incoming object. Tenant filtering comes from the caller's current tenant. Tests should cover a first call that inserts, a second call with the same id that changes the copied fields on the single existing row, and the creation time staying unchanged.